The portfolio module has several screens: bills waiting, clients, client risk, outstanding, and history. Each has a print preview, and the risk screen also has a chart. Nothing currently checks that these outputs reflect the bills actually in the data. A regression could leave a report empty, or a chart missing or wrong, and no one would notice. I want coverage that opens each screen as a user would, with a client that has some bills waiting and some already remitted. It should then confirm that the chart and every preview show the right amounts, counts and bank details.

The existing tests in PortefeuilleTests drive the application through inst.Demarrer with a callback that answers each form that opens. They use helpers such as CompteLCR and ClientEtEffets to seed a bank account, a client and its bills. The callback hands non-main forms to Repondre, which collects errors and preview texts. What is missing is a scenario that walks through the portfolio's navigation nodes and clicks the preview buttons, plus the risk chart button, on each one. Nothing today asserts what those outputs contain.

The seeding helpers probably only create bills waiting in the portfolio. The outstanding and history screens need remitted bills, so I have to create remittances myself. I plan to open an OleDb connection to SE_PtfW.accdb and insert two REMISE_EFFET rows dated ten and three days ago, with the same bank coordinates as the LCR account. Then I attach the 300 bill to remittance 1 and the 200 bill to remittance 2 by updating REE_NUM. Writing to the database directly is less faithful than going through the remittance screen. But that flow brings its own dialogs, and it is not what this test is about. The schema and column names I rely on still need checking against the database.

The callback has to handle FormGraphique separately. When one opens, I read the points of every series straight from ChartControl1 and key them by General.gstrNoeudSelectionne, so I know which node produced the chart. For the main form, I switch ActiveGroup to nbgPORT, select each node's link in turn, and PerformClick the matching Toolbar1 buttons. On the outstanding node I tick the "remis et non échus" and "compte bancaire" options in Recherche before each preview. A Try/Finally closes the main form, so a failure cannot hang the UI thread.

The expected values follow from the seed data. The bills waiting are 800 and 450, so the portfolio list totals 1 250,00 EUR. Adding the remitted 300 and 200 gives an outstanding of 1 750. That is exactly one risk-chart point, "Encours MARTIN SARL=1750". Only the risk node's chart button is clicked, so I expect one chart entry and no others. The outstanding detail should count two bills waiting and two remitted but not yet due. The by-account report should show the domiciliation "COMPTE ESSAI" with the full RIB, and a line for the due date ten days out. The history preview should be the LCR remittance slip with a remittance amount of 300,00 EUR. I expect six previews, in click order, so I index them by position.

There are two edge cases. First, French number formatting may use a no-break space or a narrow no-break space as the thousands separator, so I normalise both to a plain space before matching. Second, every date is relative to Today, so the test does not go stale. Because of that, the due-date line in the by-account report has to be built from Today.AddDays(10) in dd/MM/yyyy form. The column spacing in the expected strings is tied to the report layout, which makes those assertions fragile by design. That is acceptable, because they are meant to catch layout regressions.

If any screen throws or shows an error message box, erreurs will be non-empty, and the test asserts that it is empty first. The test should also fail if a preview is missing, since the count is fixed at six, and if the chart binds to the wrong data. I may need to make ChartControl1, the navigation items, or the Recherche check boxes reachable from the test assembly. Whether they already are still needs a look.